Nothing checks that what the automation unit writes can be read back by the build. A caller can build a script with EmitAddCommand, save it, describe a project, attach a support file and save the project. But no test opens that project again through InitializeBuildContext and compares what comes back. If a field is dropped, a flag flips, the conditionals are merged wrongly or a script line loses its parameters, nothing fails until an installer is built from it. I want a regression test for this whole write-then-read path.

The automation unit has two halves. One half writes: InitializeScript, EmitAddCommand and FinalizeScript produce the script file, and InitializeProject, SetScriptFile, AddProjectSupport and FinalizeProject produce the project file. The other half reads: InitializeBuildContext fills thProjectStruct, thSupportFiles, thScriptTypes, thScriptReferences and thGlobal, which the compiler then uses. These two halves only meet when a real build runs, so a mismatch between them would probably stay hidden. I want one test that goes through both in order, inside the existing test class next to the special-folder checks.

The test needs its own scratch area. I use a folder under the temp path with separate src and out subfolders, and delete it first if an earlier run left it behind. I write a small readme.txt as the support file. The script gets two commands. "Set Variable" has a comma inside its parameter, "APPDIR,C:\App", and its name contains a space. "Comment" has an empty parameter. These are the awkward cases for comma-separated storage. GetTotalLines should report 2 before the script is finalized.

For the project, I fill every field of TProjectStruct. Otherwise an unset field could hide a write or read bug, and with a default value the comparison would pass by accident. I use distinct values, and booleans set both ways: BuildInFolder and AutoIncrement true, BuildDebug false. I call FinalizeProject with mode 2 and the project placed in the out folder. That mode should copy the support file beside the project, so I assert that readme.txt exists in out. This probably also explains why the support list comes back as a bare file name.

On reading back, I pass "DEMO" as the extra conditional to InitializeBuildContext. The project already stores "PRO", and I expect the result "DEMO,PRO": the build-time define goes first, then the project's own. I pin that order exactly. I also check BuildLayout, the three booleans, Manufacturer, OutputFile and aTimeStamp. A string, a number and the flags together cover the kinds of field that could be mis-serialized.

For the script, thScriptTypes.CommaText should quote "Set Variable" because of the space, and leave Comment unquoted. thScriptReferences should hold two entries. thGlobal should contain the first reference followed by APPDIR and C:\App as separate items. That shows the comma inside the parameter splits into fields, and the empty Comment line adds nothing to thGlobal. I end by calling FinalizeBuildContext so the shared static state is released for other tests, then I delete the scratch folder. Since these are static members, the test depends on not running in parallel with another test that uses the same unit. That still needs a look.